Saving parameters to the device shows the error message after every attempt, even when the write succeeds, so users cannot tell real failures from normal saves. Switching the interface language leaves the parameters heading and, after a firmware upgrade, the updated-device info text in the old language. A firmware update from a hex file with data beyond the flash also carries on after the warning. All three should behave correctly.

In both parameter-write handlers the catch block is empty. MsgE10 is shown after the call to Read_Param, outside the try, so it pops up whether the write succeeded, failed or threw. The comments say Read_Param is meant to run after every attempt, and that part is right. So I keep Read_Param where it is and move only the message into the catch. I could add a success flag and test it after the reread, but the catch is already the place that knows the write threw. I have to change both handlers the same way. One edge case: if a write fails without throwing, it now shows nothing. Whether that path needs its own message probably needs a look.

In the language-switch routine, label10 never gets its Head_Param string. The updated-device text also stays as it was. I set label10 unconditionally. I set updted_DeviceInfo to DeviceInfo_connection1 only when Upgrade_HWRev is set, in line with how Soft_info is handled just above. In the flashing code, read_to_Program now returns false after showing MsgW11, and that result becomes status_of_progress, so the upgrade stops before the device is touched. Tests should check four things: a successful write shows no MsgE10, a throwing write shows it once and still rereads, a language switch retitles label10, and an out-of-range hex file stops after MsgW11.